Several C# scripts in the project, including the event-helper component, still indent with tabs, while the project has settled on four spaces. In editors and review tools configured for spaces, these files render differently from the rest, and any edit made there tends to mix tabs and spaces, so later changes show noisy whitespace churn. The scripts should be re-indented to four spaces so the whole codebase looks and diffs consistently. Nothing about runtime behaviour should change: every event registration, handler call and message string must work exactly as before.

This file defines a MonoBehaviour that keeps a dictionary of handlers and a dictionary of argument arrays, both keyed by an event-type string. The public AddOnEvent overloads funnel into Register. One overload treats an unrecognised eventType string as an extra leading argument and registers under the empty key. Register adds the component if it is missing and wires Button.onClick or InputField.onEndEdit for the "ButtononClick" and "onEditEnd" types. Fire looks up the handler and invokes it with the stored args, and the pointer, drag and end-drag interface methods route into Fire. All of it is indented with tabs, and the same is true of the older event interface, the cabinet base class and the audio manager.

The need is purely about formatting. The project's convention is four-space indentation, and these files are outliers. I'm leaving the logic exactly as it is. Nothing is broken at runtime, and folding behavioural fixes into a sweep like this would make it much harder to confirm that the re-indentation is harmless. That means the "ButtononClick" key stays as it is. Its name is unclear, but callers pass it as a literal, and renaming it would change which handlers fire. The same holds for "onSliderChang" and "onClick" in the older event interface, and for the Chinese-named public arrays in the cabinet base class. Renaming those fields would break serialized inspector data, so they are left alone.

I could reformat only the lines I happen to touch later, or add an editor config and let people's editors drift toward it over time. Both approaches leave files half-converted for a long stretch, and mixed tabs and spaces are worse than either style alone. Converting each affected file completely in one pass gives a single whitespace-only change that reviewers can check with a whitespace-insensitive comparison. After that, future behavioural edits stay readable.

The edge cases are anywhere a tab is meaningful rather than indentation. I need to check that no string literal, verbatim string or comment alignment in these files depends on a literal tab character. In this file the only strings are event keys, and none contain tabs. Nested blocks also need care: the inner bodies of the if branches in Register and in AddOnEvent's argument-shifting path must map one tab level to exactly four spaces each, so the brace structure still reads correctly. Line endings and encoding must stay untouched, especially in the cabinet base class, where non-ASCII identifiers have to survive the rewrite intact.

Beyond this file, the same treatment applies to the older event interface, the cabinet base class and the audio manager, and probably to other tab-indented scripts in the project. Each of them needs the same scrutiny: only leading whitespace changes, and identifiers, strings and member order stay byte-identical apart from indentation. It would also be sensible to check whether an editor or formatter setting should be committed alongside, so the convention holds, but that is a separate decision.

For verification, the project should compile with no new warnings. A comparison that ignores whitespace should report no differences in any touched file. A quick play-mode check should confirm that a button registered through AddOnEvent with "ButtononClick" still invokes its callback with the stored args, and that the pointer click, drag, end-drag and end-edit paths still fire. In the other files, SendMessage-based receivers and audio volume persistence should behave unchanged.